When a conversion run needs a connection that cannot be opened, every later conversion that uses it tries to open it again. Each attempt can wait for a full connection timeout, so one bad server setting makes the whole run very slow. A blank server setting is not caught early either, so the error it causes is unclear. Also, pressing Convert with no conversion checked does nothing visible. I want a failed connection reported once and reused for the rest of the run, a plain message when a server setting is empty, and a log note when nothing is checked.

Right now `Opened` checks `openNames` and, if the name is not in it, calls `open()` inside a Try. On failure it throws an ApplicationException with the message "cannot open the <name> connection: …". The `openNames.Add(what)` call comes after the Try, so it only runs when the open succeeds. A failed connection is therefore never recorded. The next conversion that calls `src()`, `dest()` and so on goes back into `open()` and waits out the same failure again. With several checked conversions sharing one bad server, the run repeats that delay for every one of them.

The fix is to remember the outcome as well as the attempt. I'm replacing the set with a dictionary, `openState`, that maps a name to Nothing when the connection is open, or to the error text when it is not. It is filled on the first try whether that try succeeds or fails. After that, every call checks the stored state and either returns the connection or throws a fresh ApplicationException carrying the stored message. The code suggests a cheaper option: move the `Add` into a Finally. That would stop the retries, but later callers would then get back a connection object that was never opened, and the failure would only show up as some unrelated error inside the conversion. Keeping the reason lets every affected conversion report the real cause. `RunConversions` clears `openState` at the start, as it cleared `openNames` before, so the next press of Convert tries again after the user fixes the settings.

For empty settings I'm passing the relevant setting into `Opened` and throwing before `open()` when it is null or empty. That gives the message "no server or connection string is set" instead of whatever the provider makes of an empty Data Source. The caller mapping is: source uses `SourceServer`, image uses `SourceImageServer`, text uses `SourceText`, and both destination connections use `DestServer`. That message wording suggests `DestServer` may sometimes hold a whole connection string, so I should check how `DestConnectionString` reads it. The text connection only reaches `Opened` when `USE_SOURCE_TEXT_FILE` is on, and that stays as it is.

I also want to log "No conversion is checked." when `lstConversions.CheckedItems.Count` is zero, so an empty run leaves a trace. I still need to look at how the loop catches the exception per conversion, to confirm that a stored failure fails only the conversions that ask for that connection and the others carry on.

A test should set an unreachable source server and check several conversions. It should confirm the open is attempted once and that each conversion using that connection logs the same "cannot open the source connection" message, while conversions that only need the destination still run. Blanking a server setting should produce the "no server or connection string is set" message without any open attempt. A second run after fixing the setting should open the connection normally. Pressing Convert with nothing checked should write the log entry.